When an entry has refer-by persons, the discount they give on a product does not reach the entry's lines. A line should take the refer-by persons' discount for its product, market group or category as its trade discount, and their scheme discount as its scheme discount. A line with no refer-by discount should keep the trade discount it already has. Without this, referred sales go out at the wrong rate.

UIGeneral, the static partial class, holds the rules the screens apply to an entry's lines, such as the sale rate for a new MRP. Nothing in it applies refer-by discounts. The lookup already exists as wsReferBy.wsGetReferByDiscount. It takes the data set and the product, market group and category IDs, and it returns the discount while handing back the scheme discount by ref. I assume it runs uspGetReferByDiscount over the entry's ReferBy table. I will add one static method that takes the data set and a line row, so each screen can call it for a line. That is simpler than having each screen call the service itself. I still need to check which screens should call it and when, probably when a product is set on a line.

Edge cases: with no ReferBy table, or an empty one, the method returns at once and touches nothing. The line tables differ between screens, so FKMktGroupID, FKProdCatgID, SchemeDisc and TradeDisc are each guarded with Columns.Contains. A missing ID goes in as 0, and a missing scheme discount starts at 0. TradeDisc is overwritten only when the returned discount is above 0, so a line with no refer-by discount keeps its own. SchemeDisc is always written back with whatever the lookup leaves in the ref value. Since the lookup reaches the service, a unit test can only cheaply pin down the early return: no ReferBy rows means the line stays unchanged.